While the quest screen is open, finishing a card advances the current-card preference. A tap on a cell of the finished card, which is still on screen, then acts on the next card's cell, unlocking cells the player can't see. Taps should only affect the card that is displayed.

Today `cQuest.OnOpen` computes the card id from `CurrentQuestCard`, clamped to `MAX_QUEST`. It uses that id to fill the card and the cell label, and then throws it away. `eQuestCellClick.OnClick` recomputes the id from the preference on every tap. When the last cell of a card unlocks, the preference probably moves on to the next card. After that, a tap on the still-visible old card checks and unlocks cells on the next card. The screen and the click handler disagree about which card is current.

I'll keep the id chosen at open time in a static field on `cQuest` and have the click handler read it, instead of advancing the view live. That keeps the finished card frozen until the screen is reopened. It also matches how `refs` is already held statically.

The test should finish card 1 and give the player the prize for card 2's first cell. Then, after a tap on `cellsList0`, card 2 cell 0 should still be locked. After going back and reopening, the header should read "任务2" and the same tap should unlock that cell.